When an existing record is edited through the party platform controllers, saving stamps over its original creation time and creator. Edits should leave the creation audit data alone and instead record who edited it and when. Also, an edit that submits an empty user-map id should not blank out the stored one.

The save action in this controller always sets Sys_CreateTime to DateTime.Now and Sys_Creater to CurrentUserId, whether it is creating a new record or updating an existing one. So every edit rewrites the creation audit. The action already uses KeyValue to tell a new record from an existing one. I'll branch on string.IsNullOrEmpty(KeyValue): new records get the Sys_ fields, and edits set EditDate and EditUserId. That assumes the entity has EditDate and EditUserId, which I should confirm. The sibling controllers need the same fix. There, IDN, StartFlowFlag and IsFlowEnd also move into the create-only branch, so an edit does not reset flow state.

PJ_UserMapId is copied straight from the form. If the form posts Guid.Empty on an edit, the stored link is lost. So I'll only assign it when it isn't empty. Tests should check that an edit keeps Sys_CreateTime, Sys_Creater and PJ_UserMapId unchanged and sets EditDate and EditUserId.